Two defects in the backstage view control. In List and similar mini-panel modes, buttons created there are never parented to the panel, unlike buttons added through AddButtonVerb, so they do not show up or act as part of the panel. Separately, mouse clicks on text items can crash in 64-bit processes. Both should work the same on every mode and bitness.

In the branch that builds buttons for the non-default mini-panel modes, a comment states outright that the button's Parent is not set, unlike in AddButtonVerb. So the button is configured (Mode set to LongButton for PanelMode.List) but never attached to miniPanel, and it probably never shows up in the panel's controls. I'm setting newButton.Parent = miniPanel right there, matching AddButtonVerb, and rewriting the comment to say so. A test should check that a button created in List mode has miniPanel as its Parent.

In the message filter for WM_LBUTTONDOWN, WM_LBUTTONDBLCLK and WM_RBUTTONDOWN, LOWORD and HIWORD are taken from m.LParam.ToInt32(). On 64-bit that call throws OverflowException when the pointer value does not fit in 32 bits. Calling ToInt64 and then an unchecked cast to int keeps the low 32 bits, which is all the coordinate extraction needs, and it behaves the same on 32-bit. A test should pass an LParam with high bits set and confirm that no exception occurs and that the coordinates are correct.